The UI test helper that drives the app through a queue of steps can't get through some real flows. It works by polling the top open form from a timer on the thread under test. That extra activity is probably what keeps an idle-lock scenario from ever going idle. Clicking a result also fails on dialogs whose buttons set the form's result in code rather than carrying a DialogResult, and on forms that are not modal. I need end-to-end tests for creating a file with an item and for the idle lock to run and fail cleanly.

Today Drive creates a WinForms Timer on the calling thread with a 100 ms interval. On each tick it looks at the last entry in Application.OpenForms and runs the head of the step queue against it if the form is visible. It dequeues the step when the step returns true and resets a 30-second deadline. When a step throws, or the deadline passes, it records the error, clears the queue and closes every open form. Click looks for a button with the wanted DialogResult and returns false when there is none.

The timer shares the message pump with the code under test. It posts its own messages there every 100 ms. For the idle-lock test that is probably what stops the window from looking idle, though I still need to check how the app detects idleness. Step code also runs inside whatever modal loop happens to be pumping, which I'd rather avoid. I'll move the polling onto a background thread that sleeps 100 ms between checks. Each check is marshalled onto the top form with Invoke, so the step still runs on the UI thread, but nothing is queued while no step is due. Start runs in a try/finally that sets a done flag and joins the thread, so the driver never outlives the call. The existing error rethrow after the loop stays as it is.

Some edge cases follow from this. The top form can close between my picking it and the Invoke. That throws, and I treat it as "try again next round". Since the queue can empty between rounds, the count is checked again inside the invoked delegate. The timeout and any step exception are handled inside the delegate, so the error is recorded and the forms are closed on the UI thread. Click now refuses non-modal forms, because setting a result on them does nothing. When no matching button exists, it sets Dlg.DialogResult directly, which covers message-box-style dialogs whose buttons assign the result in their handlers.

The new MForm tests should pin this down. One creates a file, adds a category and an info item, then reopens the file and checks the decrypted fields. The other sets TimedLock and LockTime, waits for the password form while the tree is hidden, unlocks, then cancels and asserts that no forms remain open.